Two ZentaDex view commands have no coverage in the views test suite. Viewport outline should ask for a line weight, let the user pick a view, and then draw that view's crop boundary at the chosen weight. Go to sheet should open the sheet that holds the active view and select the viewport on it. Without tests for these, either flow can break quietly. Both need tests that run them end to end against the fake Revit session.

The ViewsTests class already drives commands through PluginSession. It opens a document built from plan fixtures such as SecondPlan, plus extra element lines, and checks the result, for example the existing viewport box-outline test. Viewport outline takes three dialogs in a fixed order: InputLineForm for the weight, then a dataViewGridForm list to pick the view, then a second dataViewGridForm to confirm. I queue WhenShown handlers in that order. The first sets NumericUpDown1 to 6 and presses cmdOK. The second picks "Level 1 - Furniture". The third presses cmdOK. For the picked view to have a visible crop, I extend SecondPlan with p.VIEWER_CROP_REGION_VISIBLE set to 1. I also add an OST_Views element with id 91 owned by view 50, which is probably how the crop boundary appears as an element in the fake model.

I could check drawn curves, but the observable effect is the override on that element. So I assert that ProjectionLineWeight of view 50's overrides for element 91 equals 6. That pins both which element is targeted and that the entered weight reaches the override. Go to sheet needs no dialogs. With the default Open(), I expect the active view to become sheet 21 and the selection to be exactly viewport 23, taken from the UIDocument. Those ids come from the default fixture, so I need to confirm them against it. Both tests also require "Succeeded" in the run output.